When the UI upgrade step fails, the error is silently lost: the progress dialog closes and the caller carries on as if the upgrade succeeded. The upgrade's own exception, with its original type, should reach the caller so failures are reported and handled.

Right now UiUpgrade runs via Task.Factory.StartNew, and the only task I keep is its ContinueWith continuation. That continuation sends _viewModel.Close(false) through _synchronizationContext so ShowDialog ends. The comment says task.Wait rethrows any failure, but that is wrong. A plain ContinueWith continuation completes normally even when its antecedent faults, so task.Wait only surfaces problems from the Close call itself. Any exception from UiUpgrade goes unobserved.

I keep a separate reference to the StartNew task, called work. I still chain the continuation off it and still call task.Wait first, so the dialog is closed before anything is rethrown. After that I call work.GetAwaiter().GetResult(). I prefer that to work.Wait because it rethrows the original exception rather than wrapping it in an AggregateException, so callers can catch the real type. I rule out continuation options such as OnlyOnRanToCompletion because the Close must run on failure too, or ShowDialog would never end.

A failure in the Close continuation still comes out of task.Wait wrapped in an AggregateException, and it still pre-empts the upgrade error. Callers that today see no error will now get exceptions, so they probably need a look. The finally block runs in either case. A test should make UiUpgrade throw and check three things: the method rethrows that same exception type, the dialog is closed, and the cleanup in finally still runs.